The test scene builder leaves some array fields on the in-match and result views empty, so tests that open those views break or check nothing. They need the win and non-win element lists and both team flag lists filled, one entry each.

The builder reads a dictionary that maps a serialized field name to how many child elements to create for it. Today it covers things like `_stageIndicators` (6), the tournament views (one per entry in `TournamentsStorage.CupFeaturesList`) and the result-screen cup and league icons (2 each). Any array field not in the dictionary is probably left empty. The match and result views also hold arrays for elements shown on a win, elements shown when not winning, and the home and guest team flags. Those stay empty, so the scene does not match what a real scene holds, and code that indexes or toggles them either throws or does nothing testable.

I want the builder to stay driven by this dictionary rather than special-case each view, so I will add the four field names with a count of one each. One entry is enough for a test to see it shown or hidden and to read a flag sprite. Tests should start a cup as the home team, then check which elements are active after a win and after a loss, and which flag sprites the home and guest slots show.